The ESCloud login page in the shell no longer builds against the current shared libraries. It still refers to account-type values that have been renamed, TW and CN, which now go by EService and ESCloud. It also calls the password encryption helper under a namespace it no longer lives in. The page should compile again and record the same account types the other login paths now use, so saved settings and login state agree across entry points. It should also keep saving and restoring remembered passwords for both ESCloud and EService accounts as before.

Today this page handles two login routes. On the EService route it calls `commandBase.InitLoginUserInfo(EnumUserType.TW, ...)` and writes `EnumUserType.TW.ToString()` into `shellConfig.UserType`. On the ESCloud route it uses `EnumUserType.CN` in both places. When "remember password" is on, it stores `EServiceUserPwd` or `EsCloudUserPwd` through `LANTAVO.Encryption.DESEncrypt.Encrypt`. When the page loads it fills `txtPwd.Password` back through `LANTAVO.Encryption.DESEncrypt.Decrypt`. It also imports `LANTAVO.Desktop.Communication.Session`, which nothing here seems to need.

The cause is a shared rename that this file has not picked up. Other shell code is moving the same way. The EService login and register pages go from `EnumUserType.EServiceUser` to `EnumUserType.EService`, and the WeChat bind page goes from `Wechat` to `WechatMP`. `EnumUserType` now names account types after the product rather than the region. TW and CN no longer exist, so this page cannot compile. The DES helper is reached as `SCP.Encryption.DESEncrypt`, and the `LANTAVO.Encryption` path no longer resolves.

The mapping follows the code. The route that stores `EServiceUserName` and `EServiceUserPwd` is the EService login, so TW becomes `EnumUserType.EService`. That matches the value the standalone EService login page now passes. The route that stores `EsCloudUserPwd` and `ServiceCode` is the ESCloud login, so CN becomes `EnumUserType.ESCloud`. I could add aliases to the enum so TW and CN stay valid. But that would leave two names for each account type, and the other pages are already dropping the old names outright. A clean rename keeps every login path writing the same string. For encryption I only change the namespace on the call. Nothing else in the page depends on the helper, so I don't add a wrapper or a new using. I also drop the unused Session import, the same tidying the sibling files are getting.

One case needs care. `shellConfig.UserType` is persisted as the enum's `ToString()`, so existing config files may still hold "TW", "CN" or "EServiceUser". Whatever reads `UserType` back, probably auto-login or startup, could fail to parse those old values or fall through to a default. I still need to check that reader and decide whether old strings should map to the new names. The same goes for remembered passwords. They decrypt correctly only if `SCP.Encryption.DESEncrypt` uses the same algorithm and key as the old helper. That is probably true if only the namespace moved, but I should confirm before relying on it.

Beyond this file, every remaining use of `EnumUserType.TW`, `CN`, `EServiceUser` and `Wechat` has to be updated in the same pass, or the build stays broken. Any comparison against the old string values, such as checks on `registerMode` or `UserType`, needs the same treatment. Each remaining `LANTAVO.Encryption` reference needs repointing too.

A test should pin down four things. An EService login through this page ends with `UserType` equal to "EService". An ESCloud login ends with "ESCloud". `InitLoginUserInfo` gets the matching enum value in each case. A password saved with "remember" turned on comes back unchanged in `txtPwd` on the next load, for both the `EServiceUserPwd` and `EsCloudUserPwd` fields.